The dynamic SKU dialog lets the user type any SKU, so an array can be built from a string that is not a real system SKU. It should offer only the valid system SKUs from the resource workbook. Shelf codes such as ES3 must not appear.

Right now the repository test that reads the resource model compares only the counts of the component collections: cache, DRARORO_SKUs, power cords, SAS cables and cache rules. The dialog test has the user type "CS4000-4F-21T-480GB" straight into InputDynamicSKUViewModel.SelectedSKU, with nothing to check that the SKU is real. I want the list of valid dynamic SKUs read from the workbook by ResourceModelReader.ReadDynSKU and held on Repo.Components.ValidDynamicSKUs, so the dialog can offer it as SKUList. A picked list is better than a typed string checked afterward, because the user cannot enter a bad value in the first place.

In this file, the reading test should confirm that ReadDynSKU succeeds, reporting ErrorMessage if it fails. It should also confirm that the repository exposes the same SKUs. I compare both sides sorted, because the order depends on how the workbook is laid out. The dialog test then needs to pin the exact list: AF40, CS4000, HF20 and HF40, with the ES3 shelf code left out.